In the grid's cell-edit handler, the local table that holds the account lookup from the catalogo table has a meaningless name, dtyu. That makes the code hard to read and maintain. It should get a descriptive name, and the behaviour must not change.

When a row's account is set, the handler writes the account description and code into the grid cells. It then queries catalogo for that cuenta and the current milibreria.Usuario. If a row comes back, it copies its tipo into the TipoCuenta cell, and either way it then disposes the table. The only problem is that the variable holding that result is called dtyu, which says nothing about its contents. Similar throwaway names elsewhere in the project (dfrnree, dfgsdg, sqqlped) are getting the same cleanup, so I'll rename this one to dtcuenta to match.

The rename is purely local. I keep the query text, the sqltexto calls, the Rows.Count > 0 guard and the Dispose call exactly as they are. Restructuring into a using block or parameterising the query would go beyond a naming cleanup, so I leave both alone. Before renaming I still need to check that no other variable in this method already uses the new name. No new test is needed beyond confirming that the project still compiles and that TipoCuenta is still filled in the same way after an edit.